Device queries fail for accounts whose username or password contains a space, a double quote, or other characters that matter when a command line is split into arguments. Every call to the external tool is built as one string of the form "address user password command", with the credentials inserted raw. A password like "my pass" therefore reaches the tool as two separate arguments, every command after it shifts, and the BMC query fails or misbehaves. Any credential should reach the tool as exactly one argument, unchanged. This applies to every device class that builds these command lines.

Every query method in this class builds its command line the same way: `this._data.IP` (or "127.0.0.1" for the "find" probe), then `this._data._Username`, then the result of `AEScrypto.Decrypt(this._data._Encrypted)`, then fixed command words such as "ipmi fru" or "nodekey list". The parts are joined with single spaces, and the result goes to `runTELRAVOCommand` as one string. This covers the "find" probe against 127.0.0.1, sensors, ACPI state, FRU, the four LAN queries, versions, fan and node keys. The other device classes repeat the same pattern almost word for word.

The root cause is that the credentials go in verbatim. Whatever splits that string back into arguments treats whitespace as a separator and quotes as grouping, so a space inside a password turns one argument into two. A lone double quote can swallow the rest of the line. An empty password disappears entirely, and the command word slides into the password position. The address and the fixed command words are under our control and never contain such characters. Only the username and the decrypted password come from users.

I could change `runTELRAVOCommand` to take a list of arguments, but it accepts a single string and every caller across the device classes depends on that. Fixing quoting inside it is not possible either, because by then the boundaries between fields are already lost. The least invasive fix is a static helper on `MeldaTro`, `QuoteArgument`, that turns one value into a single correctly quoted token. Each call site wraps the username and the decrypted password in it. The IP and the command words stay as they are, so the shape of each command line is otherwise unchanged. Keeping it a static on `MeldaTro` puts it next to the code that runs the tool, and lets every device class call it without building an instance.

The helper has to follow the usual Windows argument-parsing rules, not just wrap the value in quotes. An embedded double quote needs a backslash escape. Backslashes are literal unless they come right before a quote, so a run of backslashes before an embedded quote, or before the closing quote, must be doubled. That matters for a password ending in a backslash. An empty string must become a pair of quotes so it still takes up its position. I still need to check how the external tool itself reads its arguments. If it does its own splitting, these rules may need adjusting.

Every place that builds these strings has to change in the same way. That includes the LAN method here, which rebuilds `cmd` four times, and the matching methods in the other device classes, some of which have slightly different spacing around the `+` operators. I should also search for any other caller that passes credentials to `runTELRAVOCommand` outside these query methods, such as write or control paths, so none is left building the raw form.

A test should check the helper in isolation. Feed it a plain word, a value with spaces, a value with embedded quotes, a value ending in one or more backslashes, a value mixing backslashes and quotes, and the empty string. For each, split the resulting token with the same rules the process launcher uses, and assert that it yields exactly one argument equal to the input. A second test should build a full command line with such a password and confirm that the command words still land at the expected argument positions.